The play-through test that checks every enemy class shows up on the field is unreliable. It searches once per still-unseen class on every frame, and a class can count as seen just because a subclass of it is present. It should record exactly which enemy classes really appeared.

Right now the test takes every subclass of Enemy and gets the generic FindObjectOfType through reflection. On every frame it calls that method once for each class still in unmet. This has three problems. Looking the method up by name alone is fragile, because FindObjectOfType probably has more than one overload, so the lookup may be ambiguous. The reflection calls also scale with the number of unmet types on every frame. Worst, FindObjectOfType<T> also returns objects of derived types. An intermediate enemy class can therefore be crossed off when only one of its subclasses ever came on the field.

I will instead gather all live Enemy objects once per frame with Object.FindObjectsOfType<Enemy>(). For each one I remove its exact runtime type from unmet. That needs no reflection and does one scene search per frame, and a class only counts when an instance of exactly that class exists.

One edge case: an abstract or base-only class in the Enemy hierarchy can never be met under this rule. Whether unmet should leave such types out still needs a look. The test should pin down that each concrete enemy type is seen directly across Map1, Map2 and Map3 before PanelComplete is shown.